Code that describes meter registers uses short names for access modes (read-only, write-only, read-write) and data types, plus a name for the common write-word command. The module does not define them, so that code will not build. Those names should resolve to the existing codes.

Today the access-mode enum only knows RW_READONLY, RW_WRITEONLY and RW_READWRITE (0, 1, 2), and the data-type enum only the DT_ members. There is no enum for meter commands at all; frmActStat passes a bare 1 to MVStartup.send_command, which is probably the write-word command. Rather than rename the existing members and touch every caller, I add alias members that point at the existing values. That way nothing stored or compared numerically shifts. The same idea is used for the new constant aliases in the module, such as MAXPVCHAN and CPUIO_DEFAULT.

Aliases in a VB enum share a value, so UINT16 and UINT32 both become DT_UINT and cannot be told apart. Some pairings also need a check against what send and receive really do with the type: FLT64 maps to DT_STRING, UINT8 to DT_LONG, and ASCII8 to DT_NONE. For WRITE_WORD I add a small command enum with the value 1. A test should pin each alias to its intended numeric value.